Several handlers wrap values that are already strings or ints in redundant conversions. Examples are Convert.ToString around DataRow field .ToString() results, Convert.ToInt32 on numeric lengths, and .ToString() on string SQL. This clutters the data-loading code. The same values should be produced without the noise.

In this handler, the inpatient loader sets SFZZBR and SFSZQR by calling ToString() on the DataRow field and then passing that string through Convert.ToString. The outer call adds nothing, since Convert.ToString on a string returns the same string. The neighbouring fields already use plain ToString(): SFYLJZ, VTEFX0 and ERAS00. So I drop the wrapper and match them. A DBNull field still becomes an empty string from ToString(), so behaviour stays the same.

The same pattern shows up in other handlers, and I clean them in one pass. These include Convert.ToString around ToString() results that are then trimmed, Convert.ToInt32 on length and number when computing the substr prefix, which I assume are already int given the arithmetic, and .ToString() on string SQL passed to OracleDataAccess. Anywhere the wrapped value is not actually a string or int needs a check, because removing the conversion there would change types. For tests, it is enough to confirm that null or DBNull columns still map to empty strings and that the parent-prefix SQL keeps the len - 2 length.